The save stream's record-list methods (writing a list of records and reading one back) currently call each record's WriteTo and ReadFrom through late binding. Nothing is checked at compile time, so a list of the wrong type builds fine and only fails when saving or loading. Late binding also needs runtime binder support that the game build probably should not rely on, and it is slower per record. Any type used with these methods should be required to be a save record, and that requirement should be enforced when the code compiles. The saved format must stay exactly the same.

Right now Write<T>(List<T>) writes the count through WriteCount, which writes -1 for a null list, and then casts each element to dynamic to call WriteTo(this). ReadBlMemoryStreamHandlerList<T> is constrained only by new(). It reads the count, creates each record, calls ReadFrom through dynamic, and sets readSuccess to false if any record reports failure. The comment gives the reason: BlMemoryStreamHandler lives in Defines.cs, so the stream referred to it by call shape instead of by name. Because of that, any T with methods of the right names is accepted, and anything else is accepted too until it fails at runtime.

My fix is to constrain T to BlMemoryStreamHandler on the writer and on both reader overloads, and to call WriteTo and ReadFrom directly. The other option suggested by the existing code is to keep dynamic and add a runtime check or a reflection lookup. That still puts off errors until runtime and keeps the runtime binder in the build, so I reject it. The interface is already what the records implement. NoticeSaveDataRecord, for example, declares BlMemoryStreamHandler and has both of those methods. Since the stream's project can see Defines.cs, naming the interface costs nothing. The bytes on disk are unchanged: the count first, -1 for null, then each record's own output.

Any call site that passes a type not implementing the interface will now fail to compile. The records in the game should already implement it, but the callers still need a look. The test project is one such case. Its StreamTestRecord has WriteTo and ReadFrom but does not implement BlMemoryStreamHandler, so I replace it with a real save part, GameSaveDataGNBItemShopFreeTicket, and its record type. I also remove the old justification comment from the stream.

The test should check that a save part holding a record list round-trips: per-identifier ticket counts and the total come back correctly. It should also cover a record whose version is newer than the code knows. To build that case I write a count of 1 and a version of 2 by hand. The reader should still return the one record while setting readSuccess to false, which confirms that a failing record is kept and not dropped. An empty list should read back as empty, and the bytes after the lists should stay aligned, which proves each record consumed exactly what it wrote.